Our Command JSON converter can't read a Command yet. It says CanRead is true, but it has no logic to turn a JSON payload back into a Command. Because of this, commands sent from clients can't be deserialized. We want a JSON command to come back as a Command whose Input is the concrete input type matching its command name. Its Id and Output should be filled in too.

The converter already takes a set of command input types in its constructor, kept in _commandInputTypes. It declares CanRead as true, and its remarks say it supports deserialization only. Writing throws NotImplementedException. The read path is what's missing. Input is declared as the abstract-ish CommandInput, so the default serializer can't pick the concrete class. The discriminator has to come from the payload's CommandName. The convention I'll use is simple: the input type's Name equals the command name followed by "Input". That saves adding a registry or a type attribute, and it reuses the types the caller already passes in.

I'll load the object into a JObject. I'll look up CommandName, Id, Input and Output case-insensitively, because clients may camelCase. A null token returns null. If the name is missing or matches no type, I'll throw a JsonSerializationException naming the command rather than returning a half-built object. Id, Input and Output are each optional and stay null when absent. I'll pass the serializer through so nested settings apply. I'm setting CommandName only indirectly, so it's probably derived from Input; that still needs a check. The FirstOrDefault lookup needs System.Linq. Tests should cover camelCase and PascalCase keys, picking the right input type, an unknown command throwing, absent properties staying null, and a JSON null returning null.